Deleting user evaluation records passes the caller's ID string straight into the delete statement. Spaces, quoted values, trailing commas, an empty string or non-numeric text then produce broken SQL or match rows nobody meant to remove. Only well-formed numeric IDs should ever reach the delete.

Right now the delete method builds "Delete From HR_UserEvaluation Where ID in(" + ID + ")" from whatever string it receives. An empty or null ID gives "in()", which is invalid SQL. Quoted entries like '5' or stray text go in verbatim, so what runs depends entirely on the caller's formatting. The existing SqlText helper only doubles single quotes for text values. Quoting each ID through it would turn numeric comparisons into string ones and still let junk through, so it is not the right tool here.

I'll add a small helper that splits on commas, trims whitespace and surrounding single quotes, and keeps only pieces that parse as long. The output is then a clean numeric list. Empty parts and non-numeric pieces are dropped silently. If nothing survives, the helper returns "NULL", so "in(NULL)" matches no rows instead of failing or widening the delete. Tests should check that " 1, 2,'3'" yields 1,2,3, that null, empty and "abc" delete nothing, and that mixed valid and invalid input keeps only the valid IDs.